The dispatch map view model no longer builds now that the client has a Location models area and a second CustomerAddressDataViewModel is probably in reach. Location must still mean the Bing Maps coordinate type and the address type must be the shared one, so the map keeps working.

MapViewModel sits in the Models.Dispatch namespace. It relies on a file-level alias that maps Location to Microsoft.Maps.MapControl.WPF.Location. Once a FenlaRa.Client.BackOffice.Wpf.Models.Location namespace exists, lookup of the simple name from inside Models.Dispatch walks outward and reaches the Models.Location namespace before it reaches aliases at the top of the file. Location then means a namespace, and every map coordinate use breaks. I can fix this by moving the alias inside the namespace block, where it wins over the enclosing namespaces. That is cleaner than writing out the Bing type in full at every use.

CustomerAddressDataViewModel probably becomes ambiguous among the imported namespaces. I'm pinning it to Models.Shared with an alias in the same place, rather than qualifying each use. The Buy model settles the same clash by writing Shared.CustomerAddressDataViewModel. I'm also dropping the unused Mvvm.Views import. The real check is that the project compiles and that map pins still build from Bing Location values.